When the slime boss fires several B projectiles, they interfere with each other's movement. A newly spawned projectile resets the direction of every projectile already in flight. Each projectile should keep its own direction so that overlapping shots behave independently.

In BossSlimeProjectilBScript, SpeedDirection is a static field, so every projectile shares one value. The doc comment on it already says that a new projectile resets it to 0 for all of them. With one shot on screen this goes unnoticed. Once the boss fires again while an earlier shot is still alive, the older shot's direction state is wiped and its motion changes partway through. The fix is to make SpeedDirection a per-instance field so each projectile tracks its own state. I'm not adding locking or a shared manager, because nothing here needs cross-projectile coordination.

I also update the comment in OnFloorSpeed so it stops calling the flag shared. Its point still holds: speed is set to 0 there, but it gets overwritten with -5 on the next step while the flag stays 1. This change doesn't address that; it only moves the flag to per-instance. I'll still check whether any other script reads the field through the class name, because that access would break once the field is no longer static. A test should spawn two projectiles at staggered times and check that the first one's SpeedDirection and movement are unaffected when the second one spawns.